When the theme changes, forms keep piling up old background bitmaps and never free them, so memory and GDI handles grow each time a theme is applied. The contacts list in this form also labels its third column with the wrong caption: it should say number, not contact. Please fix the leak here and the heading.

Right now the theme routine builds a new Bitmap from the theme path whenever that file exists and assigns it to BackgroundImage. It then crops that image to listView1's bounds with HelperFunctions.CropImage and assigns the crop to listView1.BackgroundImage. The bitmap each of those properties held before is simply dropped. Bitmaps wrap native GDI resources, so waiting for the garbage collector lets handles build up across repeated theme switches. The fix is to dispose of the current image, if there is one, just before assigning its replacement. The same pattern suits the other forms that reload theme backgrounds.

The order matters. The crop reads this.BackgroundImage, so the old form image has to be disposed only when the new one is already being assigned, not after cropping. The old list image is disposed only when the crop returned something. If the theme file is missing, the form's image is not disposed and the current form background stays. Separately, the column header should use IDS_NUMBER instead of IDS_CONTACT, which probably needs that resource string checked. A test should switch themes repeatedly without errors and confirm the header text.